Copying a drive to an image file has three problems. A write-protected card or stick cannot be imaged at all, because opening the source device fails even though the copy only reads from it. The final, shorter block of a copy asks the device for a full block and not just the bytes that are left. If writing the image fails, for example because the target disk fills up, the copy throws and does not end as a clean, logged failure. Reading from protected media should work, the read should stop at the end of the image, and a failed write should log an error and stop the copy.

The drive handle is opened with CreateFile using GENERIC_READ_WRITE, unbuffered and sequential, with both share modes. Nothing in the copy writes to the source device, so asking for write access only makes the open fail on write-protected media. Asking for GENERIC_READ is enough and keeps the existing share and disposition flags. Other callers of driveH may exist in the file and will need a look, in case any of them writes through this handle.

In the copy loop, tempBS is already shortened for the last block so the image comes out exactly fsize bytes. ReadSectorsOverlappedStatic, though, is still handed readBlockSize, so the final read asks for a full block past the requested range and only the write is trimmed. I'll pass (int)tempBS to the read as well. Because the handle is unbuffered, reads probably need to stay sector-multiples. If fsize is not sector-aligned, the shortened read may behave differently from before, so I need to check how ReadSectorsOverlappedStatic handles a length that is not a multiple of the sector size. The stdata array allocated just before the call is immediately replaced by the returned buffer, so fout.Write relies on that buffer holding at least tempBS bytes. Asking for exactly tempBS should guarantee it, but that is worth confirming too.

For write failures, fout.Write can throw IOException, for example when the disk is full. Right now that would escape the method, leaving fout open and IsProgress still set. I'll wrap the loop and the normal fout.Close in a try. On IOException the catch logs the exception text as an Error through logMessages, closes fout, calls StopDisable and returns before IsProgress is cleared and before the "copy ended" message is logged. A read error keeps its current behaviour: the block is still written and SetReadyErrorOffset records it, so offsets in the image stay aligned. I'm catching only IOException, so other exception types still propagate, which I accept for now. The early-exit path in the catch needs to leave the UI in the same state as other aborts, and StopDisable probably does that, but I should verify.

Tests should pin down several things: a copy from write-protected media opens and completes; a copy whose size is not a multiple of readBlockSize produces an image of exactly fsize bytes, with the last read requesting only the remainder; and a target that runs out of space logs an error, closes the file, does not log the completion message and leaves IsProgress set.